Test isolation in the game test base class is incomplete: static state in types from the UnityEngine and UnityEngine.SceneManagement namespaces is never reset between tests, and the engine is reset before statics are cleared. As a result, state can leak from one test into the next. Each test should start clean.

The constructor calls Engine.Reset() and then ResetStatics(). ResetStatics walks every type in the assemblies of Device and Engine, plus constructed generic base types, and skips generic type definitions. It also skips anything in UnityEngine or UnityEngine.SceneManagement. So after the engine resets, clearing statics can wipe whatever Reset just set up. Meanwhile the Unity-namespace types keep their statics, probably the scene list or active scene, from the previous test.

I'll drop the namespace exclusion so only generic type definitions are skipped. I'll also call ResetStatics first and Engine.Reset afterwards, so the engine rebuilds its state on a clean slate. I could keep the exclusion and special-case Unity types in Engine.Reset, but resetting everything uniformly is simpler. The risk is that a Unity stub static gets nulled when something expects it set. That is likely why the exclusion existed, so Engine.Reset, or the stubs themselves, may need to reinitialise it. That still needs a look. A test should load a scene or mutate Unity stub state in one test and confirm a following test sees defaults.